The ABI wrapper for ISpotSpecularEffect exposes a public static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Its comment says interop setup will fill it in, yet no setup does. Any native code that tries to call a managed implementation of the spot specular effect through this interface has no vtable to use. The pointer should be valid the first time anyone reads it. It should begin with the standard IInspectable entries, and each Do_Abi_* entry point should sit in the slot its WinRT member order requires. The same gap exists on sibling effect and brush interfaces.

Right now ISpotSpecularEffect declares AbiToProjectionVftablePtr as a plain public static IntPtr. Its summary claims interop setup can fill it in, but nothing here does. The Do_Abi_* methods are already written as unmanaged stdcall entry points, each with a numeric suffix that tracks the member's position in the interface. Without a table pointing at them, though, native callers can never reach them. The field reads as zero, and whoever hands it to COM hands over nothing.

I'll give the interface a static constructor that builds the table. It asks WinRT.ComWrappersSupport.AllocateVtableMemory for room for an IInspectable.Vftbl plus 24 pointer-sized slots. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the head, which makes the first six slots the IUnknown and IInspectable methods. After that, each Do_Abi_X_n goes into slot 6 + n. So put_LightPosition_1 lands at 7, put_Focus_5 at 11, and put_Source_23 at 29, the last of the 24. I'm putting this in a static constructor rather than relying on some external setup because the field is public and static. Touching it runs the type initializer, so the table is guaranteed to exist before anyone reads it. No registration step can be forgotten, and the old comment stops being a promise nobody keeps. I'll also reword that summary so it says the constructor fills the table. The sibling interfaces get the same treatment in the same style: ISpotDiffuseEffect, IPointDiffuseEffect, IPointSpecularEffect, IChromaKeyEffect and ICanvasSolidColorBrush.

Each store casts the table to a function-pointer type that has to match the target method's signature exactly, or taking its address won't compile. In this file the receiver is IntPtr. Some siblings use void* or nint, so I'll copy whatever each file's Do_Abi methods declare rather than unify them. Value parameters and out-pointer parameters differ by slot: float versus float*, and CanvasImageInterpolation versus CanvasImageInterpolation*. Vector3, Vector2, Vector4 and Windows.UI.Color are passed by value. I'm writing CanvasImageInterpolation unqualified here, which should resolve through the enclosing namespace, but the sibling files fully qualify it. I need to confirm it binds to the same type.

The slot numbering is the risky part. If a suffix is off by one, native code calls the wrong property with a mismatched argument type, and nothing fails at compile time. I'm assigning only the slots that have a matching Do_Abi method in this file. Those are 7, 9 through 19, 21, 23 through 25, 27 and 29. That leaves 6, 8, 20, 22, 26 and 28 without an entry from this constructor; by the numbering they correspond to LightPosition, LightTarget, LightColor, HeightMapKernelSize, LightColorHdr and Source. I still need to check two things. First, whether getters for those members exist somewhere else and should be wired in too. Second, whether AllocateVtableMemory zeroes memory, because an unfilled slot must not hold garbage.

The size also has to agree with the count. The highest slot written is 29, and 6 + 24 - 1 is 29, so the table isn't overrun. The sibling files each pick their own count: 22, 16, 18, 12 and 4. Each of those needs the same check against its highest slot.

A test should read AbiToProjectionVftablePtr and assert that it's nonzero. It should check that the first six entries equal the IInspectable projection vtable, and that selected slots hold the addresses of the expected Do_Abi methods. For example, slot 7 should be put_LightPosition_1 and slot 29 should be put_Source_23. A round trip through the table would pin down the ordering better than address checks: calling put_Focus through slot 11 and then get_Focus through slot 10 on a managed implementation should return the value that was set.